Every test class that needs the game to look freshly started rebuilds that state its own way, and most do it only partly. Some reset the engine and persistent folder but leave Global pointing at database paths from an earlier test, so results can depend on test order. All of them should start from the same clean state, and the new start-menu tests need it too.

SaveTests already does the job fully. Its Fresh resets the engine, points UNITY_PERSISTENT_DATA_PATH at a new temp folder and reloads Global. A private Forget restores dbName through reflection, restores saveData to "SaveData.db", and replaces foodielocation and savedata. Forget is needed because InitLocalDB and InitSaveData overwrite the names with full paths. The other test classes copy only parts of this. One payment helper resets saveData and savedata but not dbName or foodielocation. OnlineTests resets none of Global apart from one test that sets saveData by hand, and the shuffle test resets none of it, so a later CheckInfo can reuse paths from a folder that another test has already deleted.

I'm moving the engine reset, the temp folder and Forget into one shared helper. Each class then calls the same start and cannot drift from the others. In SaveTests, Fresh starts a new process and then runs both Init calls. Reload and Dispose call the shared Forget, and the private copy goes away. Dispose still deletes the folder. The temp folder prefix becomes a shared one instead of "savetests-", which doesn't matter. The other classes, including OnlineTests and its test that set saveData by hand, switch to the helper. The StartTests boot test should show that a second boot keeps the coins and daily missions from the first.